The test for the ImportCurrentDoc step is tacked onto the end of an unrelated test. It hands the file over through a "SourceFilePath" step parameter, not through the flow's import files that the command line's /importfile fills. It only checks that the last recorded process start points at the open document. So it never shows that the imported file actually lands in the document open in the client. I want ImportCurrentDoc covered by its own test. Fed the flow's import files, it should show that the file's content is added to the open document and that exactly one business process is started on that document.

Today the tail of the preceding test does the ImportCurrentDoc work. It reuses that test's `file`, clears ClientManager's private `Running` list through reflection, and sets OBNEVIO_CLIENT_ENABLED. It opens "\\Order 17" in a viewer, then runs a step built with "SourceFilePath" and "BusinessProcessName". Because the earlier part of that test already recorded a process start for "\\In\\c", it can only look at `ProcessStarts.Last()`. That proves a start happened on the order but says nothing about pages. It also ties the import to whatever file the other test wrote.

I'll split it into its own [Fact] with a doc comment. The comment explains what the step does and why the run fails under Mono: the viewer's refresh needs user32. The test writes its own "c.txt" containing "third". It builds the FlowContext from an ImportCurrentDoc step that carries only "BusinessProcessName" = "Approve", and sets `ImportSourceFiles` to that file, so the input comes the way /importfile delivers it. I run that context rather than a bare step, so the import list reaches the step. The environment variable, the `Running` clearing in the finally block, the DialogAnswerer and the viewer setup stay as they are.

With a fresh test there is no earlier start, so I can assert `Assert.Single` on ProcessStarts and check that its Entry is the order's Id. That pins down that the step starts the process once, not once per page or once per file. I also assert that "\\Order 17" ends up with a single page whose text is "third". That probably relies on the order having no pages beforehand, which I should confirm in the fixture. The original test should keep its own assertions on the "\\In\\c" start and the Reviewers parameters, and simply end there.